The endpoint code is hard to read in places and carries leftover compatibility workarounds. In the document-matching endpoints, section comments start with circled numerals that add nothing. Loop and local variables have cryptic names, such as a tuple split into `nm`/`pos` where the second part is a list of matching ids, and `depts2set` for the enabled units. Related endpoint files have similar names and shims. I want the code tidied so that names say what they hold and the shims give way to the framework's own calls. No response, message or check may change.

In the precheck endpoint, `r.Ambiguous` is split as `(nm, pos)`. The first element is the name the file uses. The second is a collection whose `Count` feeds the "有 N 人同名" warning. `pos` suggests a position, which is wrong: it is the set of roster matches sharing that name. So I'll call them `name` and `ids`. In the buwu branch, `depts2set` holds the enabled departments ordered by `Sort`, and the loop variable `mc` is a dept. `enabledDepts` and `dept` describe them directly. The circled ① and ② in the section banners add no value beside the Chinese titles, so I'll drop them and keep the titles.

This is a rename only. The query, the `Enabled == 1` filter, the `withDoc` hash set built from docs with a non-null `DeptId`, and every issue's level, kind and message text stay exactly as they are. Everything is local to one lambda, so nothing outside depends on the old names. I need to check that `name` and `ids` don't shadow another local in the enclosing scope, since C# rejects that. `who`, `r`, `d` and `m` are the nearby names and none collide. `dept` in the buwu loop must not clash with the LINQ range variable `d`, and it doesn't.

The same pass goes through the sibling files. In the material endpoints the claim lookup uses a hardcoded URI. It should be `ClaimTypes.Name`, which is that same claim type, so behaviour is the same. `NoAntiforgery()` and the `NetCompat.NoAntiforgery(...)` wrapper on the lrmx import become the built-in `DisableAntiforgery()`. Once nothing refers to the `Melritia.Api.Compat` namespace, its using directive goes. That compat helper probably becomes dead and can be removed, but I should grep first. Other renames follow: `operator_` becomes `operatorName`, `filePersonDoc` becomes `doc`, `ext` becomes `contentType` (it really is a MIME type), and `ScopeGuard.AllOfAll` becomes `AllDepts`. The `ScopeGuard` rename must reach the definition and every reference.

For tests, the precheck output should stay byte-identical for a meeting with duplicate-name roster entries, a buwu meeting where an enabled unit lacks a document, and a document with no unit. The ambiguous warning should still report the correct count. Uploads with form files should still be accepted without antiforgery tokens. The audit username should still come from the name claim.